The screen-test helpers in this test class are private to it. A new test class cannot reuse them to set up the item screen, read or call its members, or drive it while answering message boxes. Without them it would have to copy the same plumbing. These helpers should be reachable from other test classes in the test project.

Today NewFormItem, Set, Call and OnScreen are private statics, since they have no modifier. NewFormItem builds a FormItem and runs SetupForm, the way MainMenu does at sign-in. Set reads an instance field by reflection, including non-public ones. Call invokes a method the same way. OnScreen shows a form on its own UI thread, runs the steps, answers every message box with Yes/OK, and returns "caption|text" strings. I want a new test class to drive the item screen with these helpers. That class probably also works with the POS helpers, which are being made internal and get a PosDatabase base under another database name. Making these four internal is the smallest step that keeps one copy of each. Making them public gains nothing outside the test assembly, and a shared base class would drag along this class's fixture.

Only the access modifier changes, so the signatures and behaviour stay the same. One thing to check: the POS class also has an internal static Call, with the same parameters but returning object. A class that uses both has to qualify each call by its class name. The existing tests here should pass unchanged. The real check is that the new test class compiles against these helpers and runs.